The display-request enum only knows its own member names. Dialoge, Lizenzierung and bnNETHasp ask for the same displays under their own names, such as the welcome/demo dialog, the runtime warning and the licensee address entry. Those names should be usable directly and mean exactly the same displays, with no new states.

EnumAnzeigeStatus names the displays that can be requested, among them AktivierungNötig, StandardAnzeige, StandardAnzeigeOhneUmzug, Demo and AdresseingabeDongel. The other components probably use names like a welcome message, an upgrades view, a runtime warning or a licensee dialog for these same screens, so they cannot use this enum without translating. I could add a mapping function or keep separate enums with conversions. Adding alias members with the same values is simpler: every value stays identical, existing Select Case code keeps working, and callers can use the names they already know. The sibling enums (EnumEndeStatus, EnumLizenzStatus, EnumVordergründigeAnzeige) get the same kind of aliases for the same reason.

Aliases share values with existing members, so Enum.GetName and ToString may return either name for a value. Any logging or persistence that relies on the name needs a look. A Select Case that lists both an alias and its target only ever matches the first one, so call sites that switch to the new names should not mix them. A test should check that each alias equals its intended target, for example UpGrades = StandardAnzeige and LizenznehmerDialog = AdresseingabeDongel. It should also check that the set of distinct values has not grown and that Enum.Parse accepts the alias names.